The script-component code refers to the kinds of script content under many names that do not agree. The "not set" value is called Undefined, None or Uninit depending on where you look. C#, IronPython and Python 3 each have several spellings too, such as Csharp, Cs, Rhino8CSharp, Py3Rh7, Py2 and Py3Rh8. Because the names are out of step, the code is hard to follow and does not build cleanly. The same format should have one name everywhere, so that anyone passing a format to these component builders uses the same values as the rest of the library.

This builder takes an optional `ContentFormat cf`, and its default value means "not given". If `cf` is that default and both `libName` and `compType` are present, the format is derived from those strings. If `cf` is set explicitly and `isRhino8Arg` is given, `isPython` is computed from `cf`, and `libName` and `compType` are derived from the format and version. Later, `cf` decides whether an existing component's nickname is kept, and whether a Rhino 7 C# component stores its connection string in `Description`. The trouble is the names. This file uses `Undefined`, `Csharp`, `Py3Rh7` and `Py3Rh8`. The related builders and helpers use `None`, `Uninit`, `Cs`, `Py2`, `Py3` and names prefixed with `Rhino8`. These are all meant to be the same values, and they cannot all resolve.

I am settling on four names: `Unknown` for the sentinel, plus `CSharp`, `IronPython` and `Python3`. The language is the axis. The Rhino version already travels separately as `isRhino8`, so a format name that also encodes the version, like `Py3Rh8` or `Rhino8CSharp`, only duplicates that flag and invites contradictions. Mapping the old names needs care. The old `Py3Rh7` was compared against both the Rhino 7 Python and the Rhino 8 IronPython default nicknames, so it is really the IronPython format, the one language both versions share. `Py3Rh8` is only checked against the Rhino 8 Python 3 default, so it becomes `Python3`. The nearby comment about "the two Py3 formats" now reads oddly, and I should probably reword it.

Edge cases. The default parameter value and the two branch tests must all use `Unknown`. Otherwise a caller who omits `cf` would fall into the explicit-format branch, or into neither. The nickname check relies on `&&` binding tighter than `||`, so I will keep each alternative on its own line, just as it is. The Rhino 7 C# description handling must test `CSharp` so that path still triggers.

Everything else that names these enum values has to move in step: the other builder's default and its `switch`, the string-to-format and format-to-string converters, and the description getter and setter. Any remaining callers still need a look. Tests should pin down a few things. With `cf` omitted, the format comes from the library and type strings. `IronPython` and `Python3` set `isPython`, and `CSharp` does not. A non-default nickname survives and a default one does not. A Rhino 7 C# component still routes its description through the marker handling.